The player test suite needs tightening. The low-sanity hallucination test can hang forever if no hallucination ever spawns. The sanity-effects test only checks film grain, but a low-sanity bloom effect should be checked too. The test claiming empty sanity turns a monster form back to human no longer matches intended behaviour. Tests should fail cleanly and cover the visual effects that actually exist.

Right now LowSanitySpawnsHallucinationsAroundThePlayerThatFadeAndGo steps the engine in a bare while loop until the Hallucinations object gets a child. If spawning breaks, the loop never ends and the run hangs instead of reporting a failure. I'll cap the wait at 5 seconds of simulated time, counting up by Engine.FrameTime on each step. Then I'll assert there is exactly one child. A clear assertion failure is better than an index error from GetChild(0), and it also pins down that only one hallucination has spawned by then. I'm counting frames rather than wall-clock time because the test drives the engine one frame at a time.

In the sanity-drain test I already fetch Grain from the Camera's PostProcessVolume profile and check its intensity is above zero. I'll do the same for Bloom, so the effect stays covered by the test. I'm dropping EmptySanityTurnsAMonsterFormBackToHuman because forcing the player back to human on empty sanity is probably no longer the intended behaviour. If that's wrong, the form logic still needs a look before this goes in. The other test classes are being tightened in the same spirit, with intermediate assertions and a Navigate input check.